In the message log wrapper, `writer_set_node` and `writer_set_source` both name their converted byte buffer `i`, which tells a reader nothing about what it holds. The local names should say what each buffer carries, node or source, so the wrappers read clearly. Behaviour must stay exactly the same.

Both wrappers convert their string argument with `StrToByteArray` and pass the resulting byte array straight to the native `tsil_msglog_writer_set_node` or `tsil_msglog_writer_set_source`. The local is called `i` in each. That reads like a loop index or an integer, not a byte buffer holding a node or source name. This is a cleanup pass on names across the wrappers, not a fix to any behaviour.

I'll rename the local to `n` in the node setter and `s` in the source setter. That keeps the wrappers compact while tying each buffer to what it carries. The calls, argument order and return values stay the same, so callers and the native bindings need nothing else. Since only a local inside each method changes, nothing outside these two methods needs updating. There is no new behaviour to test. A build, plus the existing calls through these setters still returning the native result, is enough.